The enum vocabulary for team sides, recognition statuses, match and round phases, and win reasons is inconsistent across the codebase. The same side is spelled differently in different places. We want one consistent set of member names used everywhere, so the domain model reads uniformly and behaviour stays exactly as it is today.

Here, TeamRecognition builds a result for each side by calling Side with TeamSide.CounterTerrorist and TeamSide.Terrorist. Other code in the project calls the same sides TeamSide.Ct and TeamSide.T. When both sides resolve to the same team id, both results are downgraded to TeamRecognitionStatus.Conflict and their team ids are cleared. The enums are being moved to a single naming scheme: CounterTerrorists and Terrorists for sides, and Conflicting for the contradictory status. Every reference has to follow, so this file can only take the new names. The logic stays as it is. Status is Unknown when both counts are zero, Tied when they are equal, and Recognized otherwise. The same-team check and the inference step for the other side also stay the same.

The other callers have to be updated in the same sweep, including the recording, analysis and LHM projection code. If any of these enums are serialized by member name into stored recordings or HUD output, the wire strings could change. That still needs a look before merging. Tests should pin down the existing outcomes under the new names. When both sides match one team, both results should be Conflicting with null TeamId. When one side is Recognized and the other is Unknown, the other side should still be inferred as the opposing team.